When the updater's own cabinet arrives broken during a self-update, the updater logs the error and then carries on. It goes on to launch whatever Setup.exe an earlier self-update left in the staging folder. Stale or foreign files should never be started this way. If the self-update cabinet cannot be downloaded, recognised or applied, nothing should run from the staging folder. The update check should still report its normal self-update-only outcome.

In DeltaProductItem.VerifyUpdateFile, the self-update branch has three failure points: protocol.DownloadFile() not returning OK, extract.IsFileCabinet rejecting the file, and the extraction throwing. Each one only writes to UpdateLog and then falls through. The code then reads "Main/Execute" from prepareTempPath and starts what it lists, so an old HncUpdate\Setup.exe from a previous run still gets executed. I'll return right after each of those log calls. Wiping the staging folder up front would also hide the stale files. But it would leave the flow still trying to execute after a known failure, and returning makes the failure path explicit.

The test extends the existing self-update scenario in a few steps. It resets the box, installs Utils 5 and publishes Utils 6. It plants a Setup.exe that is not a program, so starting it probably throws. It then makes the answer callback overwrite the server's HncUpdate.cab with "not a cabinet" before the download happens. UpdateCheck should still return OK_OnlySelfUpdate, which shows nothing from the leftover folder was launched. The test file needs EvriLor.Update imported for UpdateServerResult.